The startup test says the mod loads without warnings, but it searches the whole session log. A warning logged later by another test in the same session makes it fail. The check should look only at what was logged up to the end of mod load and the first menu frames.

Sessao keeps one shared Log for the whole test session. Ligar writes the config, loads the plugin through IL2CPPChainloader and runs Motor.Quadros(30) so the menu can run. The Inicio test then uses NoLog to assert there is no "Warning [replay]". Log keeps growing as other tests run. So if Inicio runs after something that warns, such as the new doll-photo tests, it fails even though startup was clean. Its result depends on test order.

I will take a snapshot, LogDoInicio, right after the 30 frames, copying Log under lock because the listener probably writes to it from other threads. I prefer that to clearing Log, since other tests rely on its full contents. Inicio should check that no line in the snapshot starts with "Warning". I still need to confirm that the listener's format puts the level at the start of each line. The test should fail if a startup warning appears, and it should not care about later ones.